When a form view raises an itemization request for a field, the forms controller has to learn which statement holds that field's lines. Fields without an itemization should get no statement. A field such as 1040 Deductions should open its statement, and its value must stay equal to the sum of the statement's lines as rows are added, edited or deleted. Without this, itemized amounts cannot be entered or trusted.

The forms controller gets an itemization request from a form view and passes it to `TaxDataModelService.Instance.CreateItemization` with a form address and a field index. I want that call to answer properly. For a field that has no statement, such as 1040 Wages, it returns null. For 1040 Deductions it returns event args that point at the statement form "DedStmt". I still need to check how the service works out which field carries a statement. I also need to check how that statement's rows feed back into the parent field. The total probably has to be computed from the rows rather than stored once.

The test follows the controller's path. It asks for the itemization, then edits the statement through `BrataNix.TpsFormInteractionModel` the same way the form UI would. It pushes "1200" into row 0, inserts a row, and pushes "350.50" into row 1. The 1040 Deductions value must then read "1550.50", so the test pins the two-decimal formatting as well as the sum. It then deletes row 0 and checks that `Return.Total("deduction")` is 350.50. That confirms a row deletion reaches the return-level total. The meaning of `InsertTableRow`'s -1 argument is unclear to me and needs a look. The test relies on it giving a second row at index 1. The test uses the TaxDataModel namespace, so it needs that import.